When the level timer runs out, the player goes straight to the fail screen and is never offered the rewarded video for extra time. Running out of time should pause the game and show the watch-video offer first. Watching adds time and play resumes; declining shows the usual fail screen.

Right now GameplayScript's WatchvideoOnTimeOver just calls TimeOver. So the WatchVideoDialogue that the scene builder creates, inactive, under the canvas never appears. I am changing that method to activate WatchVideoDialogue and set Time.timeScale to 0. TimeOver is no longer reached from the countdown, so isGameComplete stays false and the check runs again after a second expiry. The dialogue now has to behave like a real on-screen popup. In the Scenes builder, WatchVideoButton is currently a bare object made by O. I want it built through C<Image> and then take its gameObject, so the button is probably an actual visible graphic like the other dialog elements. Leaving it as O would keep a button with no graphic inside the offer.

The old test, which clicked watchvideoClicked and NoWatchVideoClicked without any timeout, should become one flow. At 119.5 seconds no offer is shown. Shortly after, WatchVideoDialogue is active, LevelFailDialog is not, isGameComplete is false and timeScale is 0. Clicking watch hides the dialogue, restores timeScale to 1 and shows "0 : 59". After another 60 seconds the offer appears again. Clicking no then shows LevelFailDialog with the fail sound, text and analytics.